The radio test that ends with a thumbs-down, a sleep and a bookmark on a track only checks that each call returns without error. It does not check that the fake server recorded anything. A client that sends nothing, or sends the wrong rating, would still pass. The test should confirm the server-side effect of each action.

Right now the test calls UserSleepSong and BookmarkAddSongBookmark through Ok, which only proves the callback reported success. It then asserts that TrackExplainTrack returns something non-empty. Nothing looks at what the in-process server stored, so a request sent with the wrong token or user, or never sent at all, would go unnoticed. The test fixture probably exposes that state as Server, and that type probably lives in the RadioService namespace, so I need that using directive.

I want to assert on the server state after the calls rather than mock the transport. That tests the real request path. For feedback, I expect exactly one entry for SessionHelper.UserId, and it should be negative. Using Single on that user's entries catches duplicate submissions as well as a flipped rating. Sleeps and Bookmarks only need an entry for this user, since other tests may share the server. The sibling radio tests get the same kind of server-side checks.